In the chart record tree, a container's child list is the field `p_f`. The name says nothing about what the field holds, so every builder that reads records, and the flattening code, is hard to follow. Give the field a clear name that says it holds the ordered child nodes. Keep the behaviour exactly as it is.

Right now `ChartContainer` keeps its child nodes, containers and records in file order, in an internal list called `p_f`. `CollectStructures` walks that list by index. It recurses into nested `ChartContainer` children so their records land in place between siblings, and it takes the `Structure` of each `ChartRecordItem`. The builders add wrapped records to the same list as they read them: the image, window, object, drawing, protection, CrtMlFrt, rich text and data group builders. I'll rename the field to `Children`, which fits the doc comment's description of it as the child nodes.

This is a rename only. The indexed loop, the type checks, the recursion order and the else branch all stay the same. Since the field is internal, I need to update every reference across the project, including files I haven't opened yet, and let the compiler catch any I miss. The parent link `p_d` keeps its name for now. A test should confirm that a nested tree still flattens to the same record sequence in the same order as before.